In the DeviceSlider control, the showing field and the Show helper have no access modifier, so they are private only by default. That is inconsistent with the project's explicit style and leaves readers unsure of the intent. Both should say outright that they are internal details.

DeviceSlider keeps a bool showing flag and a Show(BindableProperty, object) method. Show sets showing to true, sets the slider's own property, then shows Act within the range without writing anything back. The Max property's propertyChanged callback calls it. Neither member has an access modifier. C# already treats class members without one as private, so behaviour is fine. The problem is that the intent isn't stated, and it looks different from the explicitly declared members around it, such as the public static BindableProperty fields and public double Act.

I'll add private to both. I'm not making them protected or internal, because the callback is a lambda inside the class, so it can reach private members and nothing outside needs them. Nothing else in the class should need to change. The compiled result is the same, so no new test is needed. Existing slider behaviour tests, such as the check that setting Max doesn't write Act back, should still pass.